The administrative violation data access object has no way to get all violations recorded against one person together with the decisions on them. Callers reviewing an applicant need that full history in a single query, not just the existing text summary of unpaid fines.

Today this DAO in the AdministrativeViolation namespace only produces a text message. It lists the applicant's unpaid fines by violation date, article and fine sum, or returns null when there are none. Nothing returns the violation entities themselves. Screens and checks that need every violation a person has, along with its decision, would otherwise fetch violations and then load the decisions one by one. I add a method that filters Set by Person_Id and eagerly loads the AdministrationViolationDecision navigation, returning a List. It is named AdministrativeViolationViolationByPersonId for callers elsewhere.

The Include call probably needs System.Data.Entity. I use the string form, not a lambda, so no property reference ties the code to the model. The string must match the navigation property name exactly, or Entity Framework throws when the query runs. A test should check that only that person's violations come back, that their decisions are already loaded, and that a person with no violations gets an empty list rather than null.